The room scripts' audio setup carries redundant casts. Integer literals sent as the PlayTrack and SetType arguments are wrapped in explicit int casts, which only clutters the code. The wanted outcome is the same audio behaviour with plainer literal arguments, so the room scripts read consistently.

In roomFlatBalcony's setup, the "Initialize Audio" block sends "PlayTrack" with 3 to sndBGM and "SetType" with 0 to sndFootsteps. Both values are wrapped in (int) casts. A bare integer literal in C# is already an int, so the casts do nothing. SendMessage boxes the value as an object either way, and the receiver gets the same int. The same pattern repeats across the other room scripts, including the -1 "stop music" case in the final bedroom. The cast on a negative literal is just as redundant there.

I'm dropping only the casts. The message names, values and SendMessageOptions.DontRequireReceiver stay exactly as they are. The fix is purely cosmetic, so no test should detect any change. Still, the music track and footstep type on entering each room, the balcony included, are worth a quick manual check. I'll also clean up nearby redundant parentheses, such as the extra wrapping in roomSchoolFoyer's Instantiate cast.